Cloning a ChartSymbol currently drops its 3D settings and its MaxValue, so a clone draws flat with a MaxValue of 0 until someone sets them again. A clone should look and scale exactly like the original chart symbol.

Right now ChartSymbol.Clone builds a new ChartSymbol and copies Color, Outline, Type, BarSize, VerticalBar and the other basic settings. It skips MaxValue, Display3D, XOffset and YOffset, and the comment above it even says a clone has no 3D effect. Those four are probably what controls scaling and the 3D offset drawing, so any code that clones a symbol, for example to edit it in a dialog or hand out a copy, quietly loses them. The fix is to assign those four properties the same way the others are assigned, and to rewrite the comment so it says they are copied.

I'll keep the explicit member-by-member copy rather than switch to MemberwiseClone. The existing pattern is clear, and a shallow copy could share mutable fields. Those four look like simple values, though that still needs a check.

A test should clone a symbol with Display3D on, non-zero XOffset and YOffset, and a set MaxValue, then assert that all four match on the clone.